When a backup takes over as main, cues that were waiting to follow on fire at the wrong moment. Their remaining time is advanced from when the last state message arrived, not from when the waiting follows were last rebuilt from the main's timings. If those two moments differ, the follow-ons fire early or late after takeover. They should fire on time.

Today, when a backup promotes itself, it takes each pending follow's remaining time and subtracts NowMs minus the link's StateArrivedMs. The follows are rebuilt elsewhere, where PendingFollows is cleared and re-armed from st.Follows using the main's remaining time, and that code has its own `now`. The subtraction is only right if the rebuild always happens at the instant the state arrives. If state can arrive without the follows being rebuilt, StateArrivedMs moves forward while the stored remaining times stay old. The shift then comes out too small and the follows fire late. Something like a skipped or identical state could cause this, which I still need to confirm. I'll record `_followsBuiltAtMs = now` inside the rebuild and measure the shift from that time. That ties the subtraction to the moment the values were written.

The new field starts at -1. Promotion skips the shift unless both StateArrivedMs and the new field are non-negative, so a backup that never rebuilt gets no shift. I should check that `now` in the rebuild and link.NowMs use the same clock. I also need to check whether the field should reset wherever the other backup timestamps reset. A test should receive state, rebuild the follows with 2.0 s remaining, and then receive further state that does not rebuild them. It should then promote 0.6 s after the rebuild and expect 1.4 s remaining, clamped at zero.